After a patient submits a complaint and closes the success popup, reporting a missed visit later shows a thank-you popup with no way to book. A popup's button visibility should not carry over from an earlier popup. The missed-visit thanks should still offer booking.

Today SucessMessagePopup keeps closeBtnVisibility and bookingBtnVisibility in static fields. Each value is shared by every instance and stays set for the next popup shown. The complaint flow probably hides the booking button on its success popup. That hidden state then leaks into the popup that thanks the patient after they tap DidNotAttend, so the Book action disappears there. It also means only the instance whose setter ran raises PropertyChanged, so other open popups are never told.

I'll make both fields instance fields that default to true, so each popup starts with both buttons visible. I'll also correct the doc comments to match. The other option is to reset the statics after each use, but that is fragile, and it leaves the notification problem in place. Any code that counted on the value carrying over still needs a look. The test should walk the real sequence: a visit on day -1, log in, open and submit a complaint, close the popup, go Home, tap DidNotAttend, then submit. It should assert that the result still contains "(Book)".